The weapon tests don't catch two gameplay gaps. An enemy burned to a skeleton by the plasma weapon may not count as a kill. The gas-balloon test never uses the real gun: it sends damage to the balloon directly, so it can't tell whether the shot actually ignites it or where the flame appears. The tests should confirm that a fire kill adds exactly one kill, and that firing at a balloon with the real fire button ignites it with the flame at the spot the shot hit.

In the plasma test, the fire-death branch of the enemy sets `infire`, spawns the skeleton and destroys the enemy. That branch is being changed to start `Dead()` before the enemy is destroyed, and `Dead()` probably does the kill bookkeeping. The test only checks that the enemy is gone and the bones exist, so a burned enemy could silently drop out of the count. Adding `gm.kills == 1` to the same assertion pins this down, and an exact count would also catch a double count.

The balloon test calls `AddDemage` directly, 20 and then 10, which skips the gun's raycast path. The gun is gaining `PointDemage` (the hit point) and `DirDemage` (the shot direction) messages for non-enemy hits, sent before `AddDemage`. I want the test to go through the real input. It sets `tupe_control` to "manual", waits for the GUI, holds the `fire` button found with `Level.Spot`, and then releases it. This only works if the ray can hit the balloon, so the balloon needs a `BoxCollider` and a position in front of the camera at (0, 2, 20).

Timing is the delicate part. After the first stationary touch the flame must not emit yet. After another 0.25 seconds and the release, it must emit. If the hold is too short, the damage probably never reaches the ignition threshold. With the default box of size one, the front face is at z 19.5, so I assert the flame's z equals 19.5 to two places. That holds only if `fire_gas_balon` moves its flame to the received point, which I still need to check. The existing particle-collision and burn checks after this stay as they are.